The cheat/debug tools read, write and delete the stored player ID through a hand-typed PlayerPrefs key string. If the game's own storage key changes or gets mistyped, the cheat tools silently stop matching it. Showing, setting or clearing the player ID needs to act on the same key the game uses, with one definition of that key.

Right now CheatManager hard-codes the literal "CurrentPlayerId" in four places. These are the playerID getter and setter, InitPlayerID and DeletePlayerID. The comment on the getter even says it has to match the key DeletePlayerID removes, which shows the match is kept by hand. DataManager already exposes KeyPlayerIdStoreKey as the player ID store key. If that value ever differs from the literal, the cheat panel reads an empty ID and "deleting" the player leaves the real one untouched.

I'll point all four call sites at DataManager.KeyPlayerIdStoreKey rather than add a local const in CheatManager, because a local copy would still drift from DataManager. The same cleanup is going on elsewhere, with video-ad energy and the online-event local data, so this follows the pattern. I should confirm the constant's value so existing saved IDs still resolve. A test should set an ID through playerID, read it back, then call DeletePlayerID and check that the DataManager key is gone.